When a model object's name (or any other text in the model) contains "</script>", the exported HTML page breaks. The inlined data script closes early and the viewer can't read the scene. The export should keep such text intact, so the page loads and the name comes back unchanged.

The HTML export inlines the scene JSON into the page as "var irisdata = ...;" inside the data script tag. Nothing escapes the JSON first. A name like "a</script>b" therefore closes the tag partway through the data. I plan to write every "</" in the JSON as "<\/" when it is inlined. That is still a valid JSON escape for "/", so the data parses back to the same string and the browser never sees a closing tag. Escaping only the exact "</script>" sequence would miss mixed-case variants. Replacing "</" is simpler and covers them.

The test's Data helper cuts the data at ";</script>". After the fix, a name containing a raw "</script>" no longer appears in the page, so the first real "</script>" is the tag's own end. I split on "</script>" and trim the trailing semicolon. The test renames the first object to "a</script>b", exports, and, besides the title and script tags, checks that the Layer user data still reads "Walls" and that the parsed name round-trips as "a</script>b". That proves the escape is undone by parsing and that the page structure holds.